In the Fruit Maps upload routine, the counter for the retry loop is named `parameters_processed`. It actually counts send attempts, so anyone reading the retry and success logic is misled. It should get a name that says what it counts. Nothing else should change: the request sent, the number of retries and the success decision stay exactly as they are. This is part of a wider readability cleanup.

The routine builds a GET request for the measurement. It then calls `WifiUtils.ESP32.SendServerData` in an empty-bodied for loop, which repeats while the reply is empty and the counter is at most 3. That gives up to five calls. Afterwards it sets `success` only if the counter is below 3, meaning a reply arrived within the first three attempts. The counter is named `parameters_processed`, which has nothing to do with this use; it reads like a leftover from other code. The name makes both the loop bound and the success check harder to reason about. I'm renaming it to `attempts` in the declaration, the loop and the `if`. Rewriting the loop as a clearer while loop is tempting, but it risks shifting the off-by-one behaviour. The same goes for aligning the two thresholds. The fact that the success threshold is tighter than the loop bound deserves its own separate look, not a side effect of a rename.

The same cleanup touches other files: `loads` becomes `lots`, sum variables get honest names, and unused locals and redundant aliases go. So this stays purely naming. A test should fix the number of `SendServerData` calls for replies that stay empty, and the `success` outcome when a reply first appears at each attempt index. Those should be identical before and after.